The pie chart code keeps the 1-based index of the column or row holding the values in a field called tempIndex. The name says nothing about what it holds, yet ValidateSelection sets it and BuildPie relies on it to index into GUITable.cellData, so anyone reading the build loops has to trace back to understand the indexing. The pivot height adjustment after building also goes through throwaway temporaries that obscure a simple offset. I want these renamed and tidied so the intent reads directly, with no change in behaviour.

Today PieChart stores an int field named tempIndex. ValidateSelection resets it to 0. It then sets it to firstCol, or firstCol + 1 when the first column holds names, for a by-row selection. For a by-column selection it sets it to firstRow, or firstRow + 1 when the first row holds names. BuildPie then reads it in both loops to pick the value cell, either as (tempIndex-1)*maxRows + i-1 or as (i-1)*maxRows + tempIndex-1. The field outlives a single method and carries meaning between the two methods. The comment before the ValidateSelection call even names it as a dependency. Calling it "temp" is misleading next to tempAngle and tempValue, which really are scratch values.

The fix is a rename to valueIndex, applied everywhere the field appears. That covers the declaration, the reset in ValidateSelection, and both assignments in the branches. It covers the IsDouble checks and the totalValue accumulation in both branches, and the two tempValue computations in BuildPie. It also covers the two comments that mention it: the ordering note before ValidateSelection and the note explaining it is the 1-based column or row past the names. I could rename it to something tied to its axis, but one name has to fit both the column case and the row case. valueIndex covers both, and the existing comment already describes it that way.

The same readability pass covers the pivot offset at the end of BuildPie. Right now the code computes tempY from pivot.localPosition.y + 0.65f, copies localPosition into tempVector, sets its y, and writes it back. Unity makes you copy the struct, modify it and reassign it, so one temporary is unavoidable. The separate float is not needed. I'll keep a single Vector3 named pivotPosition and set its y straight to pivot.localPosition.y + 0.65f. Reading pivot.localPosition again there is harmless, because nothing has been assigned yet. The comment about ClearPie resetting the pivot stays as it is. That reset is why the offset does not build up, and this change leaves it alone.

Edge cases are only about keeping behaviour the same. Every read and write has to move to the new name together. A missed spot would either fail to compile or, if tempIndex were left declared, quietly read a stale value. The custom-selection path never touches the field beyond the reset to 0, so nothing changes there. I also need to keep the (i-1) versus (valueIndex-1) multiplier order in each branch exactly as it is. Swapping them by accident while editing would transpose the table lookup.

Nothing else should need to change. The field is private, so no other class can refer to it. Subclasses could override the virtual BuildPie, but a private field is not reachable from them either. The integer i and indexStr stay as they are. Renaming them is a separate concern.

A test should check that behaviour is unchanged. For a single-column selection, with and without a names column and a names-row header, the pie slices' end angles should match the values' share of the total. The same should hold for a single-row selection. After building twice in a row, the pivot's local y should be 0.65 above its reset height, not 1.3. That confirms the rewritten offset still relies on ClearPie putting the pivot back to zero.